The history entry delegates and constructors use vague parameter names such as `value1` and `data`. Readers and IntelliSense users cannot tell what they mean. Rename them so each parameter matches the field it fills, like the second value or the point pair. Keep behavior exactly the same.

Today `HistoryEntryBase.IntPairAction` takes `(int value, int value1)`, and the protected two-int constructor stores `value1` into the `secondValue` field. `PointPairAction` takes a `KeyValuePair<Point, Point>` named `data`, and `PointSelectionEntry` stores that into `pointPair`. The names do not match the fields, so anyone reading a call site or a signature has to trace the assignment to learn what the argument is. I'll rename the parameters to `secondValue` and `pointPair` so each one matches its field. Inside the constructors I keep the existing `this.` qualification, so the assignments stay clear even though the parameter now shadows the field.

The same renames have to carry into the derived constructors, `ZoomHistoryEntry`, `RotateHistoryEntry` and `PointSelectionEntry`, so their signatures and `base(...)` calls stay consistent. This is a pure rename, so nothing should change at runtime. The one thing to check is whether any callers pass these arguments by name (for example `value1:` or `data:`). If they do, they need updating too. A small test could construct a zoom entry and confirm that the second int still ends up in `secondValue`.